Fibonacci levels expose their ratio and their last drawn screen coordinates only through getter methods. Every drawing tool, hit test, the level settings grid and the chart tests read them that way, so the same value is fetched through a method call several times in one expression. We want the level's ratio and its stored screen coordinates to read as plain data on the level object everywhere they are used. Drawing, captions, price calculation and hit testing must behave exactly as they do today.

In this file the hit test walks the tool's levels. It skips any level whose screen coordinates are null, which happens for levels that were never on screen. For the rest it builds a horizontal segment from the stored left X, Y and right X, reusing the start Y for the end point because the array holds no end Y. Drawing then turns each level's ratio into a price through CalculatePriceByLevel with roundPrice false. It also passes the ratio to FormatFibonacciLevel for the Percent and PercentAndPrice caption modes. Every one of these reads goes through GetValue() or GetScreenCoords(), and the hit test calls GetScreenCoords() five times in a single condition.

I am switching each call site to read the level's value and its coordinate array as properties. I could keep GetValue() and GetScreenCoords() as thin wrappers and migrate gradually, but that leaves two ways to read the same thing across the fan, channel, time-goal and retracement tools and the settings grid. So I am changing every caller together. The index layout stays as it is: this tool reads indexes 0, 1 and 2, and the channel and time-goal tools read 0 to 3. The null guard before indexing stays in this file, so never-drawn levels are still skipped rather than indexed. Price and caption logic take the same ratio as before, so their output should not move.

The other drawing tools, the settings grid cells, and the key/value pair the grid exposes all need the same rename. The rest of the project still needs a look for remaining callers, since the old methods probably go away. The retracement test that collects distinct rows from the stored coordinates is the right check. It should still find at least three level rows between 100 and 300 after the two clicks, which confirms the stored coordinates are still filled in during drawing and read back correctly.